The behavior that brings a window to the front stops building once NativeMethods exposes HWND_TOPMOST and HWND_NOTOPMOST as plain integer constants. SetWindowPos still expects a window handle. The window should still come to the front without staying topmost afterwards.

Right now the behavior takes helper.Handle and calls SetWindowPos twice. The first call uses NativeMethods.HWND_TOPMOST with SWP_NOSIZE | SWP_NOMOVE to raise the window. Then it calls SetForegroundWindow, and the second call uses HWND_NOTOPMOST so the window does not stay above everything. Both calls pass the insert-after values as if they were already IntPtr. Those values are probably becoming integer constants in NativeMethods, likely so they can be true consts. SetWindowPos's insert-after parameter probably stays IntPtr, and an int does not convert to IntPtr implicitly.

I'll cast each value to IntPtr explicitly at the two call sites. I won't change the SetWindowPos signature to take an int, because that would misrepresent a pointer-sized handle on 64-bit. The negative sentinel values still need to sign-extend correctly, and an int-to-IntPtr cast does that. Other callers of these constants elsewhere probably need the same cast. A test should confirm that the window ends up foreground and not topmost.